The control dialog's raw-reply box cuts long replies short. A device reply longer than 255 bytes shows only a fragment, because the displayed length wraps around. The whole reply should appear as hex, however long it is. Separately, the board ID and model name taken from a link carry trailing NUL characters from a fixed 16-character buffer. They should be plain strings without that padding so they display and compare cleanly. Both issues make what the user sees differ from what the board actually sent.

GetSerial reads a serial reply out of ctcp.serialBuffer. Byte 0 is the list row, byte 1 the reply length, and the payload starts at byte 2. The hex dump into CT[i].tbRS loops up to serialBuffer[1]. That slot is a single byte, so a 300-byte read is stored as 300 mod 256 and the dump stops at 44 bytes. The receive side is changing so that each chunk gets its own buffer, sized for a full read, and InvokeMethod_Serial also stores the full count in ctcp.serialLength. I will loop to serialLength here. I keep byte 1 as the low byte so the header layout stays the same for anything else that reads it, and I update the comment at the top of GetSerial to say so. The power and input checks on bytes 2 and 3 need no change. A test should send a 300-byte reply of 0x11 and expect "11" repeated 300 times in tbRS, alongside the existing short replies such as C8 3F 31 giving "C83F31".

For the ID and model name, charArray is a new 16-char array, so it starts as all NULs. GetChars writes 8 chars for ID and later 10 for Version into the same array, and new String(charArray) takes all 16 chars. stID therefore ends with eight NULs and stVersion with six. Version overwrites chars 0 to 9, so ID's leftover chars cannot leak into it. Only NULs are left behind.

The simplest fix is TrimEnd('\0') on both strings. It also removes any NUL padding the board puts inside the 8 or 10 bytes, which I want. Building the string from the exact count would keep that padding, so trimming is the better choice. A NUL in the middle of a field stays, which matches the bytes sent. Where stID and stVersion end up is further down this method. I still need to check whether anything there relied on the 16-char width. A network-dialog test can check that tbNetworkID starts with "BOARD1".